The workbook-handling code in the recipe model is cluttered. It imports the Core.Attributes and Core.Types namespaces without using them, and it wraps workbook locations in redundant (object) casts when it inserts folders and objects. The project is being tidied so it builds cleanly across the .NET and Mono toolchains. Folder creation and item copying must behave exactly as they do today.

In this file I only need cosmetic cleanup; nothing here should change behaviour. The folder-creation path calls Workbook.InsertFolder((object)location, WorkbookPlacement.wbInsertInside). The copy routine calls destination.InsertFolder((object)desitem, placement) for folders and destination.InsertObject(item.Extract(WorkbookExtractOptions.wbExtractClone), (object)desitem, placement) for everything else. It then copies the name and the dictionary so id tags survive. The location parameter of those interop methods is probably typed object, so the casts are no-ops and I can drop them. Passing the variable directly resolves to the same overload.

The AlreRen.DataMinerRecipe.Core.Attributes and Core.Types usings look unused here. I still need to confirm that nothing in the file resolves through them before I delete them. The neighbouring model and view-model files get the same import pruning, and a few pick up an Enums alias.

Nothing functional changes, so a test only needs to confirm two things. Inserting a folder still nests it inside the given location with the node's name. Copying a folder and a non-folder item still yields clones with matching names and copied dictionaries.